Every race test has to call RaceHost.Register() after starting the game, or the race scenes are missing. Each test setup repeats this call, and it is easy to forget. The race and tutorial scenes should be registered by the normal boot, along with the other game scenes, so tests only start a race.

At present RaceSetupTests, MissionTests, RaceTests, CareerTests and InRaceTests all call RaceHost.Register() after StartGame and EnterGarage. The RaceHost header explains why: a start resets the registered scenes, so the race scenes have to be registered again afterwards. InRaceTests also keeps its own RegisterTutorial, which rebuilds the map1 day scene to move the traffic onto the level object and then adds "Tutorial". The fix I want is for GameScenes.Start to register these scenes. The scene-building part then moves out of RaceHost into RaceScenes (SceneName, BuildRaceScene, Level), and RaceHost keeps StartRace and the accessors.

In this file that means dropping the Register call and changing the header comment to name RaceScenes. The other suites need the same edits. Tests that wrap a scene (CareerTests' flag bar, RaceTests' addToScene) now re-register by RaceScenes.SceneName. A test should check that a race starts without any explicit registration, and that these wrappers still replace the scene that Start registers.